The offers popup that the server's offers open after a won game is not usable. The rate us and update buttons carry no visible wording, the update title and texts the popup toggles are not the localized ones, and a web offer's page would sit inside the hidden popup where nobody sees it. The player should get a readable rate us choice (rated, rate, later), a readable update prompt, and a visible web offer page with the token.

Right now the builder gathers three rateUs buttons and two update buttons under the offers popup and sets them on Offers. For updateTextGameobjects it collects three updateText children, which are not the localized strings. Localization_Offers is attached as offersTexts, but its labels stay wherever it puts them. So the buttons have no captions, and the objects Offers turns on for an update are not the real title and texts. The webView also stays under offers, and Hide(offers) hides it along with the popup. A web offer would load into a view that is not on screen.

I keep references to the rateUs and update button arrays and move the texts, probably with the existing Move helper. txt_rateus_1 to 3 go onto the three rate us buttons in order, and txt_update goes onto update[0]. txt_update_title, txt_update_text1 and txt_update_text2 move under offers, and those moved objects become updateTextGameobjects, so Offers toggles real text. The webView moves up to popUps, so it lies over the screen outside the hidden popup. The alternative is to leave placeholder updateText objects and copy strings into them, but that keeps two sets of objects in step for nothing. The order matters: the rate us labels must line up with rated, rate and later, or the buttons show the wrong words.

The test should win a game and decline the next one, then check several things. rateUs1 shows and txt_rateus_2 reads "Rate". Clicking it sends rateUs with state=1, opens the store and closes the popup. An update offer shows update0 and the txt_update_text1 wording. A type 3 offer sets the webView url to the offer's url plus the JWT and the locale.